The GetApplicationConfiguration converters for each MessageScan version each bind to a different versioned message library, such as 2_1, 2_2, 3_x and 4_x. This converter should use the 4.5 DevReq/DevRes ExtGetApplicationConfiguration message types, like its siblings, so that all versions share one message contract.

This converter currently imports the DevReqExtGetApplicationConfigurationNS and DevResExtGetApplicationConfigurationNS namespaces from MessageScan2_1Library. It maps those types to and from the SequenceScanLibrary ReqGetApplicationConfiguration and ResGetApplicationConfiguration. The sibling converters (V2_2, V3_0, V3_7, V4_6, V4_9 and others) are all being moved onto MessageScan4_5Library. Left on 2_1, this file would be the odd one out and would keep a dependency on a library the rest no longer uses.

The namespace names are the same across versions, so switching the using directives should be enough if the 4.5 types keep the same member names. I still need to check the body for fully qualified references like MessageScan2_1Library.IF.Common..., which the V3_7 converter had. I also need to check for properties that 4.5 renames or drops. A test should round-trip a request and a response, including null Result, ErrorInfo and ApplicationConfiguration, and check the fields.